Stylus and touch checks, such as "is this a real pen" or "is this touch", are written as extension calls on the device in some places. The project is moving them to plain static helper calls. The spreadsheet view's pen handlers must build against that form and behave the same: pen input is handled, and touch, which also raises stylus events, is ignored.

Today the spreadsheet view's PreviewStylusDown, PreviewStylusMove and PreviewStylusUp handlers each start by calling e.StylusDevice.IsStylus() as an extension method. They return early unless the device is a real pen, so touch is not handled twice. Elsewhere in the project the same checks, and TouchHold, are being changed to explicit static calls such as InputHelpers.IsTouch(e.StylusDevice) and Util.TouchHold(fe, …). That suggests the extension form is going away, or that calling it through the receiver is no longer wanted. Once that happens, these three call sites will no longer compile.

I will swap each call for InputHelpers.IsStylus(e.StylusDevice) and keep the negation and the early return exactly as they are. I am not rewriting the check inline, such as testing TabletDevice.Type, because one shared helper keeps the pen-versus-touch rule in a single place. I still need to check whether the helper treats a null device the same way the old call did. A test should confirm that pen down, move and up still reach the handler logic and that touch-originated stylus events return early.